When the song list banner is disallowed, a later "song catalog update available" notification still shows it again. The list may also still be scaled for a banner that is hidden, leaving a gap. A disallowed banner should stay hidden, and the list should not make room for it.

Today SongCatalogUpdateAvailableChanged stores isUpdateAvailable and calls gameObject.SetActive(isAvailable) without looking at allowBanner. If AllowBanner has been set to false, the next availability change brings the banner back. ShouldScaleSongListContainer has the same gap: it returns only isUpdateAvailable. So a SongListContainerScaler can reserve space for a banner that should be hidden. The class comment already says AllowBanner false hides the banner, so the visibility and the scaling answer should both depend on the same condition, isUpdateAvailable && allowBanner.

I keep isUpdateAvailable as the raw availability rather than clearing it when the banner is disallowed. That way, turning AllowBanner back on can restore the right state. onScalingRequirementChanged should still fire on every availability change, so the scaler re-asks. I still need to check that the AllowBanner setter also notifies, and re-shows the banner when it is re-enabled and an update is pending. Tests should cover these cases. With allowBanner false and an update available, the banner stays inactive and ShouldScaleSongListContainer returns false. With both true, the banner shows and scaling is requested. The onScalingRequirementChanged notification fires in each case.